The SyntenyTrack code still depends on the old Crs-branded helper types: the Crs programmer exception and the Crs menu item. It also still imports the Crs.Garvanor.Forms namespaces. The rest of the track code is moving to the Qualara-named equivalents, and the leftover Crs references keep the old assemblies tied in. The synteny track should use the Qualara types. Its behaviour must not change: the same error when the map length is unknown, and the same connector menu entries.

Right now the synteny track throws CrsProgrammerException when the main map model is null or its Length is not positive. That check matters because the Y scale divides by the length. The context menu builds CrsMenuItem entries for "Connector properties..." and "Delete all external file connectors...", both in the "Ribbon Connectors" group. The second one only appears when the track id is not valid. The sibling tracks (AnnotMapTrack, GenericBpTrack and the plate) are being switched to QualaraProgrammerException and QualaraMenuItem in the same sweep, so this file should follow. I'll swap the type names and leave everything else as it is: the message text, the group names, the conditions and the lambdas. A rename keeps things more consistent than wrapping or aliasing the old types.

The three Crs.Garvanor.Forms usings can go once nothing here refers to them. I need to confirm that TrackConnectorDetailsForm and the MapStage cast still resolve through the remaining namespaces, probably Garvanor.Forms or similar. If they don't, I should add the right using rather than keep the Crs one. The list is still typed with ICrsMenuItem elsewhere, so I should check that QualaraMenuItem implements that interface. A test should cover three things: the exception type and message for a zero-length map, that the connector menu item appears when an element is under the mouse, and that the delete item appears only for an invalid track id.